Most of the settings in the Elasticsearch logging options are ignored. The logger always logs at Debug and passes only AutoRegisterTemplate to the sink. Index format, template name, buffering, batching, timeouts, shard counts, minimum event level and template-failure handling all stay fixed whatever the saved configuration says. Changing LogOptions at runtime also leaves the previous logger and its failure-file sink open. Every configured option should take effect on the sink, with sensible defaults when a value is blank or zero. Replacing the options should shut down the old logger cleanly.

Right now CreateLogger builds a Serilog configuration with a hard-coded MinimumLevel.Debug. Its ElasticsearchSinkOptions gets only the address and port, AutoRegisterTemplate, a fixed RegisterTemplateFailure of IndexAnyway, a console FailureCallback, the EmitEventFailure flags and a FileSink for failed events. The options object already carries ConnectionTimeout, QueueSizeLimit, BufferBaseFilename, TemplateName and other fields with defaults. None of them reach the sink, so a user who edits the saved config sees no effect. That is the core need: map each option onto its sink counterpart.

Many options can hold "unset" values, so I can't copy them across blindly. An empty TemplateName, IndexFormat or DeadLetterIndexName should fall back to "serilog-events-template", "logstash-{0:yyyy.MM.dd}" and "deadletter-{0:yyyy.MM.dd}". A zero AutoRegisterTemplateVersion should become null so the sink picks the version itself. BatchPostingLimit only applies when it is above zero and otherwise becomes 50. A null BufferFileCountLimit becomes 31. The millisecond values (ConnectionTimeout, BufferLogShippingInterval, Period) are converted with TimeSpan.FromMilliseconds. I still need to check that Period and BufferLogShippingInterval have non-zero defaults in the options constructor, because a zero period would probably make the sink misbehave. For the overall level I'll use a LoggingLevelSwitch seeded from LevelSwitch, falling back to Debug when it is null. That keeps today's behaviour for configs that never set it.

RegisterTemplateFailure is currently fixed at IndexAnyway. I'll make it an option and set IndexAnyway as its default in the options constructor. I'm not adding a special case in CreateLogger, so existing users keep the same recovery behaviour unless they choose otherwise. The serialized config file will simply start carrying the new field.

The second problem is in the LogOptions setter. It calls CreateLogger again and throws away the old Logger without disposing it. That probably drops events still batched or buffered in the old sink. The old FileSink also stays open on the same fail-{date} path the new one wants to open. So I'll keep the failure sink in a field, failSink, assigned at construction. In the setter I'll dispose the logger first, so any final flush failures still land in the failure sink, and dispose failSink after that. One edge case: this assumes Logger and failSink already exist when the setter first runs. I need to confirm the constructor always creates the initial logger through CreateLogger, otherwise the first assignment would dereference null.

I considered exposing a LoggingLevelSwitch that survives across reconfigurations, so the level could change without rebuilding the logger. Every other option needs a rebuild anyway, so one rebuild path that disposes cleanly is simpler. A fresh switch per logger is enough.

A test should prove that options actually reach the sink. Against the Elasticsearch stub, I'll set MinimumLogEventLevel to Warning and IndexFormat to "app-{0:yyyy.MM}", write one Information and one Warning event, then dispose the logger to force a flush. The stub should receive exactly one index, keyed by the formatted UTC month, holding a single document whose message is the Warning text. Assigning LogOptions also exercises the new dispose path. The existing test that checks the config file round-trips Port should keep passing unchanged.